The test helpers that read rows back from the database build their SQL by pasting project codes, dates and ids straight into the query text. Every test call site has to handle quoting by hand, and a value containing a quote would break the query. The helper also always opens its own fresh database, so a test that works inside an uncommitted transaction cannot use it to check its own rows. I want these tests to pass values separately from the SQL text, and to read rows through a database the test already has open, inside its pending transaction.

Right now `Rows` opens a new `OdbcDatabase` with `OpenDatabase(False)`, runs `DBSelect` into a list of string lists, and joins each row with "|". `MachineRows` calls it with `PROJECT_DATE` and the project code pasted into the SQL in single quotes, and the test classes do the same with `lStrCode` and `lStrMach`. Because `Rows` always uses its own connection, `PersonShiftLog_AddsOnOpeningAndRemovesOnClosing` has to call `lEDB.DBSelect` directly and pick out the first column. Otherwise it would not see rows that are stored but never committed, since disposing rolls them back.

`DBSelect` takes only a SQL string, so it gives me no way to bind parameters. I will add a `Query` helper that takes an open `OdbcDatabase`, builds an `OdbcCommand` on that database's own connection and transaction, and binds each value with `AddWithValue("?", ...)`. The connection and transaction sit in private fields, `mCon` and `mTrans`, so I reach them by reflection instead of widening the production class's public surface only for tests. The cost is that renaming either field breaks the helper at runtime, not at compile time. That is acceptable for test code, but worth noting. `Rows` stays as the "fresh database" entry point and simply delegates to `Query`.

ODBC parameters are positional, so the values must be passed in the order the `?` marks appear. For `MachineRows` that means `PROJECT_DATE` before the project code, because the `CONCAT(m.Id,?)` join comes before the `WHERE`. A `LIKE` prefix becomes `CONCAT(?,'%')`. The insert into the temporary `ids` table can go through `Query` too, since a statement with no result set just reads zero rows. When `OpenDatabase(False)` leaves `mTrans` as Nothing, assigning Nothing to the command's transaction should be harmless. Each field is turned into text with `CStr`. How that compares with `DBSelect`'s handling of NULL columns probably needs a look, though the columns these tests read appear to be filled.

Call sites in `StoreTests` and `ConnectorTests` move to `?` placeholders with trailing arguments, and the shift-log test compares the returned strings directly. The existing assertions should hold unchanged. `MachineRows` and the connector checks should return the same joined rows. The failed-store test should still find nothing for the code. The shift-log test should see `O01`, `O01,O02`, `O02` from inside its open transaction, which shows that `Query` really runs on the caller's transaction.